Calling NavigateBackUntilEmpty on the HUD freezes the game when any flow on the navigation stack refuses to go back: the loop never ends. Unwinding should stop at the flow that refuses, leaving the stack as it is, and return control. The HUD's static instance should also not be cleared when some other HUD object is destroyed, and the CSR button should update without a delay.

NavigateBackUntilEmpty loops while m_Navigation.Count is greater than 1 and calls NavigateBack each time. If the top flow's can-use-back delegate returns false, NavigateBack probably does nothing, so the count never drops and the loop spins forever on the main thread. I could change NavigateBack to return a success flag, but that touches every caller. Instead I record the count before each call and break if it has not gone down. Using >= also covers a back handler that pushes a new flow, which would otherwise keep the loop running too. ChangeNavigationFlow accepts null for the return and can-use-back delegates. I replace them with a no-op and an always-true delegate before pushing, because the code that later invokes them probably does not check for null.

OnDestroy clears HudController.instance without checking which object it is, so a duplicate HUD being destroyed wipes out the live one. I clear it only when instance == this. In UpdateUI I call ShowCSRButton directly instead of starting the DelayShowCSRButton coroutine. I still need to confirm that ShowCSRButton does the same work without the wait. The test should push a flow whose can-use-back delegate returns false, run NavigateBackUntilEmpty with a timeout, and check that it returns and the stack still holds two entries.